The purchase order browser no longer builds: types that used to be reached through short names have been reorganised into other namespaces. The collector filter control and the change-log viewer now live elsewhere. The browser should compile and keep the same behaviour.

The browser's change-log handler looks up the avatar id from the current row and calls ChangeLog.ShowRecordChangeLog with that id and the form. The call relies on the short name ChangeLog resolving through the namespaces in scope. The designer-style initialisation creates the collector filter as RalbeRio.Firm.CollectorEdit. Both types have moved, so those references break. I fully qualify them as RalbeRio.Data.UI.ChangeLog and RalbeRio.Link.UI.Collector.CollectorEdit. Adding a using directive would be the other option, but other classes in the same namespaces are probably still in use. Explicit names avoid new ambiguity, and the other forms being migrated use the same style.

The designer partial for PurchaseOrderBrowser also constructs and declares collectorFilterEdit as RalbeRio.Firm.CollectorEdit. Its field type and its construction must both switch to the Link.UI type, or the two partials will disagree. A check should confirm the form opens and that the filter and change-log actions behave as before.